The equipment and blacksmith screens need consistent text for item details, and the shared display helpers cannot produce it yet. Item names should appear in their rarity's colour, with dragon left plain because it has no colour of its own. Element names should start with a capital letter. Affinities and resistances, which are stored as fractions, should read as whole percentages, optionally with a plus sign and green or red colouring.

The helper class already turns enums and numbers into display strings; the method just above returns an alignment's name, and there is a percentage formatter. Nothing yet handles rarities, elements or resistance values, so each item screen would otherwise build its own rich-text tags. I am putting these helpers next to the existing conversions so the tooltip, crafting and fusion views all share one format. For rarity, I map each tier to its colour in MyColors and write a Unity rich-text colour tag. I build the hex code from the colour's r, g and b channels, scaling each by 255, rounding, and writing it as two uppercase hex digits, rather than relying on a named colour. Dragon, and any rarity I have not listed, falls through and returns the text unchanged. That plain output is intended, but a new rarity would also end up plain without warning.

For elements, I capitalise the first letter of the enum name, so none becomes "None". For resistances, I reuse Percentage with zero decimals, add a plus only when the value is strictly positive and showPlus is set, and colour only non-zero values, so zero stays plain. Tests should check that 0.1 gives "10%" and "+10%", that a negative value is wrapped in red and a positive one in green, that zero is never coloured, that dragon is returned unchanged, and that a colour channel of 1 gives FF.